When a byte array is written through the binary file writer, only its raw bytes go out and nothing records how many there are. A reader cannot recover the array without knowing its length from somewhere else. Byte arrays should be written so they can be read back on their own, while strings keep their current on-disk form.

Today, CTooFile.Write(byte[]) hands the bytes straight to m_Hd with nothing in front of them. WriteString shares that path: it emits its own variable-length size, seven bits per byte, then calls Write(Data). I want Write(byte[]) to write the length first with WriteInt and then the bytes, so any caller storing a blob gets a self-describing record. WriteString must stop calling Write(byte[]). Otherwise every string would carry a second, 4-byte size after its 7-bit one, and existing files would no longer read back. So WriteString writes its payload directly to m_Hd.

I still need to check every other caller of Write(byte[]). Any that already wrote its own size, or that a reader consumes with a fixed length, would change format. The matching read side probably has to read the int size and then the bytes; that needs a look too.

A test should round-trip a non-empty byte array and an empty one, which gives a size of 0 and no bytes. It should also confirm that a string's encoding stays byte-for-byte the same.